After a purchase, the heartbeat switches to fast polling until the new key arrives, but it does not always stop when it should. If no subscription revision was known when polling began, the first revision that arrives never ends it, and polling continues until its time limit. Fast polling should stop as soon as any real revision different from the one in place at the start is reported.

Right now the key poll ends only inside the branch that compares the incoming subRev with the previous SubRev, and that branch runs only when `before.HasValue`. If SubRev was still null when the poll started, the first revision the server sends is treated as a baseline. It does not clear _keyPolling, so the fast loop runs until _keyPollUntil. Stopping the poll and raising OnSubscriptionRevision are two different questions. The first depends on what the poll started from, not on the last value heard.

I plan to save SubRev at the moment the poll begins, in the same locked block that sets _keyPolling. Then, under _sync, any non-zero subRev that differs from that saved value clears _keyPolling. Zero is excluded because it probably means no subscription yet, so it should not end the wait. A null start compares unequal to any real value, which covers the missing case. The OnSubscriptionRevision call keeps its existing baseline rule. Tests should check four cases: a null start followed by a non-zero revision ends the poll, a zero revision does not, a revision equal to the start value does not, and a changed revision still fires the callback once.